Two helpers give wrong results. TarihGetir drops the milliseconds from the DateTime it is given, so a value like 13:45:10.500 comes back as 13:45:10. The client-click message builders put the text straight into a quoted JavaScript string, so a message with an apostrophe, such as "Ayşe'nin kaydı silinsin mi?", breaks the generated script. Dates should pass through unchanged, and any message text should produce a working confirm or alert.

TarihGetir formats the date with ProjeKulturu and parses it back with the same culture. That culture's default pattern probably has no fractional seconds, so milliseconds are lost and the Kind may not survive either. Choosing a different culture pattern would only move the problem. The round-trip "o" format keeps ticks, and parsing it with DateTimeStyles.RoundtripKind keeps the Kind, so the value comes back exactly as it went in. I still pass ProjeKulturu so the signature and intent stay the same. DateTimeStyles needs System.Globalization imported, which I still need to check. The existing test expects the truncated time, so it has to expect the 500 ms now.

The three message builders, ClientClickMesajiOlustur in both overloads and LinkClientClickMesajiOlustur, all put mesaj inside single quotes. An apostrophe ends the JS string early, and a backslash or newline does damage too. Passing the text through HttpUtility.JavaScriptStringEncode turns the apostrophe into \u0027 and also handles quotes, backslashes and control characters. Turkish letters like ş and ı stay readable. A plain message like "Kaydedildi" should come out unchanged, so the existing alert test still holds. A new test should check that an apostrophe is encoded inside confirm(...).